Two things in the desktop program do not work as a user expects after File/New Project. When the user options ask for the new project wizard, the wizard opens but never follows along: setting up a championship, importing data, connecting, configuring cars or creating displays leaves it on the same step. Ghost sectors added to the active track are also never timed from the live feed. The wizard should move on as the user completes each step, and a ghost sector between two timing lines should get sector times from a car's crossings. Both need tests that drive the real main window.

Right now Main builds a NewProjectWelcomeScreen and hands it straight to the first workbook through AddNewProjectWizard, without keeping a reference. Nothing that later handles a user action can reach it, so the wizard cannot advance. Main also has no ghost sector plug-in. ActivateTrack pushes the track options, the technical pit stops and the custom ghosts, but nothing holds the track's ghost sectors or times them from crossings.

To fix the wizard, I keep the screen in a field, myNewProjectWizard, and call AdvanceWizard with the matching step wherever the user finishes that step. Those places are track activation, championship activation, the import of files, starting communication, closing the car quick options dialog, and adding a worksheet. Each call uses the null-conditional form, because the field stays Nothing when the option is off. When the wizard's worksheet closes, HandleIWorksheetControlClosing clears the field so a closed screen is never advanced. I also considered having the wizard inspect the project state itself. Letting Main notify it at the point where each action completes is simpler, though, and it follows how Main already broadcasts changes.

For ghost sectors, I create a GhostSectorPlugIn next to the other plug-ins and register it as an update control on myDataDistribution. It needs the feed's track to map trap names to timing lines, so I set its TrackDefinition from the TrackUIUpdateMessage branch. ActivateTrack resets the plug-in's list from the track's ListOfGhostSectors, and a GhostSectorAdded handler forwards sectors added later. That handler is wired and unwired alongside the other track events, so switching tracks does not leave stale subscriptions behind.

There are edge cases to watch. Crossings can arrive before any track definition is known, which is why the test waits for TrackDefinition first. The championship path advances the wizard only when a championship is actually created and activated. The test adds the sector straight to ListOfGhostSectors, so that list probably raises GhostSectorAdded. I still need to confirm that, because otherwise the sector is only picked up on the next activation.

The tests go in the main test class. A helper creates a temporary folder and the template projects folder under My Documents, and it turns the wizard option on. It answers the new project form from an Application.Idle handler with the track "Spa", and CloseProject closes the project and deletes the folder. The first test finds the wizard among the first workbook's controls and records its StateChanged events. It then clicks OK on the add-item form while AddNewChampionshipProjectItem runs, and asserts exactly one state change, to Track. That pins down that activating a championship moves the wizard on to its next step, and only once. The second test adds a ghost sector from A to B. It reaches DataDistribution and the plug-in through reflection, queues an AdvTrackInformationMessage naming traps A and B plus a competitor, then queues crossings for car 1 at 10 s and 25 s. It asserts a sector time of 15.0 to three decimal places.

The feed is processed on the UI tick, so a TickUntil helper calls UpdateUIControls, pumps events and sleeps until a condition holds, with a 20-second deadline so a broken path fails rather than hangs. Small recursive helpers enumerate nested controls and tree nodes.